The main window's toolbar and ribbon code can hardly be read or maintained. The toolbars manager, the individual toolbars, buttons, the viewpoint combo, the tabbed MDI manager and several helpers all have short names that say nothing, such as fs, ej, eh, em, ep, eq, ev, ex and fa. One helper name, CyMDIModified, is also overloaded for unrelated jobs. Nobody can tell what a tool-click or toolbar-change handler touches without tracing every name back. Give these members names that say what they are, across every part of the main window, without changing how the window behaves.

In this part of MDIParent, the handlers refer to almost everything through short names. fs is the UltraToolbarsManager: the Ribbon, the QuickAccessToolbar's "ToolStackMenu", the Tools collection, the Toolbars collection and the EventManager are all reached through it. ej, eh and em are toolbars whose Tools are scanned or passed as arguments. ep is the button whose image and caption follow the last PlugIn tool. eq is the owner that triggers mm_EntitySelectByValueToolStripMenuItemClicked. ev is the viewpoint combo whose ValueList feeds SetViewpoint. ex is the component whose Enabled flag switches tabbed MDI on and off. fa is what ActivateToolboxItem gets after a new document is created. Nothing in the code explains any of this. A reader has to infer each meaning from how the name is used.

Method names cause the same trouble. CyMDIModified has at least three overloads that do unrelated things. The (tool, toolbar, bool) form unchecks a tool's counterparts on a toolbar. The (toolbar, bool) form returns the config category a toolbar is persisted under, or null if it is not persisted. The (toolbar, cfg, bool) form writes toolbar settings. Beside these there are findToolByKey, ShortCutAction, loadCategoryToolbars and saveToolbarConfig, and another part of the class calls UpdateTool for two different jobs. My plan is to name the fields after their roles. fs becomes utmMDIParentManagerBasis; ej, eh and em become _whatBar, _windowBar and _modificationBar; ep becomes _toolsMenuButton, eq _modificationCategoriesButton, ev _viewPointCombo, ex _tabbedMdiManager and fa _documentViewer. The helpers get CheckExclusiveTool, FindStateButtonTool, InvokeToolClickHandler and saveToolbarAtRuntime, and I map loadCategoryToolbars and saveToolbarConfig onto their new names.

This has to be a plain rename, not a redesign, because MDIParent is a partial class. The same fields are used in the menu-enabling code (removeToolList, the *MenuPlugInEntries dictionaries, _mainMenubar, _standardBar) and in the plug-in tool registration code. If I renamed only one part, the build would break. So the field declarations go into a separate partial that the other parts share. Each use is then updated wherever it appears. The comment above the MDI-children loop that mentions ex.Enabled also gets the new name, so it does not point at a member that no longer exists.

The main risk is overload resolution. Each CyMDIModified call has to go to the method it resolved to before, and both UpdateTool call sites as well. The ToolMoved case in the toolbar-changed handler needs the most care. It currently makes two calls: CyMDIModified(e.Toolbar, cfg, true) followed by saveToolbarConfig(e.Toolbar, cfg, true). After my mapping, both calls use saveTlbar. Before I accept that, I still need to confirm that the three-argument CyMDIModified overload really is the same method as saveToolbarConfig. If the two turn out to be different methods, each call must keep its own target.

Some things have to stay exactly as they are. The ToolClick event is switched off before a handler runs and switched back on in a finally block. The "ToolStackMenu" identity check must still compare against the same QuickAccessToolbar tool. The viewpoint combo must still clear its selection and show its tooltip text again after a pick. The order of assignments in showRibbonToolbars must not change either: Ribbon.Visible, HideToolbars, IsMainMenuBar, and the UIRibbon/UIToolbars state buttons.

The compiler catches a missed reference. It does not catch an overload that binds to a different method. So the checks are mostly behavioural. Switching between ribbon and classic toolbars should keep the saved layout. Moving a tool on a toolbar should still save both its placement and its tool list. Clicking an entry in the recent-commands menu should replay the original command. Toggling the tabbed view should restore each child's form properties. A What or Modification click should still uncheck its counterparts on the other bars.